The product-type enum in the Shared namespace covers only the canonical kinds, ending with BUNDLE. Product data that uses other type names, such as cash-register, courtesy or locked products, or alternative spellings for weighted, unit, quantity, department, offline or bundle items, cannot be represented. Those names should map to a kind instead of failing.

The enum in the Shared namespace lists canonical kinds, including WEIGHTED, UNIT, DEPARTMENT, FIXED_QUANTITY, OFFLINE, PACKAGE and BUNDLE. Any name that is not one of these members has no matching value. Code that converts strings or names into this type probably fails or falls back to a default on those inputs. Three kinds have no counterpart at all: cash-register items, courtesy items and locked products. These get their own new members, placed after BUNDLE so the implicit values of the existing members stay the same. The other names are alternative spellings of existing kinds, such as ByWeight, WeightedItem, UnitItem or CombinedItem.

I declare each alternative spelling as an enum alias that equals its canonical member. I do not add new distinct values for them, so any switch or comparison on WEIGHTED, BUNDLE and the rest still catches them. One edge case is that an alias shares its value with the canonical member. Calling ToString on such a value may return either name, so code that writes names back out needs a look. Serialized numeric values stay the same. Switch statements probably need cases for the three genuinely new members. A test should check that each alias parses to its canonical value and that the existing members keep their integer values.